The mini-game scripts are hard to read because nearly every line spells out what the compiler already knows. Tween calls carry long generic type arguments. Event subscriptions wrap handlers in explicit delegate constructors. Arrays are cast to System.Array before being handed to the randomizer. Lambdas prefix fields with "this.", and Instantiate is fully qualified with its generic argument. In the click-the-correct-number game this noise hides the actual flow of a round. The script should read like ordinary hand-written C# while every animation, sound, click gate and round transition behaves exactly as it does now.

The script wires up its buttons, the relisten button and the particle effect callback by constructing delegates explicitly, such as a new GenericMouseEvent MouseDelegate around DoButton or DoRelisten, and a ParticlySystemDoneDelegate around GoodEffectDone. Every DOTween call chain that sets an ease names the full TweenerCore generic signature on SetEase and OnComplete. The Randomizer is built from number.children and vehicleDots[0].elements after an explicit cast to System.Array. Array.IndexOf names ObjectSequence as its type argument. The completion lambda in DoAsk writes this._soundClips and this.canClick. None of this changes behaviour, but it buries the logic the comments try to explain: slide in, speak after arrival, open clicks, then slide out and ask again.

Each piece has a shorter form the compiler accepts. A method group subscribes to an event of matching delegate type. SetEase and OnComplete infer their tween type from the receiver. An array converts implicitly to System.Array, and IndexOf infers its element type from its arguments. Inside a class method, "this." is redundant, and Instantiate is reachable without qualification, probably because the base class chain ends in a Unity component. I plan to write Ease.Linear rather than DG.Tweening.Ease.Linear. That should resolve because the DOMove, DOMoveX and DOMoveY extension calls already compile unqualified, which means the DG.Tweening namespace is imported.

I'm choosing purely syntactic simplification rather than reshaping the code, for example pulling the slide-in and slide-out into helpers, because the goal is readability with zero behavioural risk. The sibling scripts get the same mechanical treatment, so the games stay consistent with each other. The fully qualified UnityEngine types such as Vector3 and Quaternion stay as they are. Adding usings for them is a separate decision and would widen the change.

The edge cases are overload resolution and delegate conversion. If Randomizer has another constructor overload, dropping the System.Array cast could pick a different one, so I need to look at its constructors before relying on the implicit conversion. Subscribing DoButton by method group only works if its signature matches the SequenceMouseEvent delegate, taking an ObjectSequence target and a MouseEventType. DoRelisten must match the GameObject-based delegate, and GoodEffectDone the particle-done delegate. OnComplete(DoAsk) requires DoAsk to be a parameterless void method so it converts to TweenCallback. Since DoAsk is already wrapped in a TweenCallback today, that should hold. In the lambda I need to be sure no local named canClick or _soundClips shadows the fields. Nothing in DoAsk suggests one does.

Nothing else has to change in this file. The companion scripts already follow the same pattern, so APairOfMany and CompleteTheSentences get the identical cleanup for their handlers, randomizers, fades and moves. In CompleteTheSentences the tweens are ColorOptions fades rather than VectorOptions moves, and inference handles that the same way.

There is no logic to unit test here, so the check is compilation plus a play-through. In that run the buttons and number should slide in linearly and the number should be spoken only when the vehicle arrives. Clicks should stay blocked until then. A correct click should spawn the good effect and advance only when it reports done. The vehicle should exit right before the next question, still alternating vehicles. Relisten should still replay the sound, and a wrong answer should behave as before.